In the BodyFatCalculator key-press handlers, the local variable holding the sender cast to a TextBox is called `name`. That suggests a string or a control name, not the text box itself, so the handlers read misleadingly. Rename it to describe what it holds. Behaviour must not change.

Two KeyPress handlers cast `sender` to a TextBox and store it in a local called `name`. One of them first checks that the key is a digit, backspace or period. The other is `textBoxReg_KeyPress`. Both then reset that text box's BackColor to SystemColors.Window. The cast and the colour reset are fine. The only problem is the identifier: `name` reads like a string, and it could be confused with the control's Name property. I'm renaming it to `textBox` so the intent is obvious at a glance.

This is a pure local rename inside each method, so no other code can depend on it. I'm not changing the allowed-key condition or the early return. Each local is scoped to its own handler, so the two renames can't clash. The change is behaviour-neutral. A test, if any, should only confirm that typing an allowed key still clears a highlighted field back to the window colour.